When a byte array is copied into a native CDsArtKernelHeap, the buffer address is read from a fixed 32-bit offset inside the heap object. That breaks, or copies to a truncated pointer, on 64-bit processes. The copy should find the buffer reliably regardless of pointer size.

Right now both code paths that turn a managed byte array into a CDsArtKernelHeap call CDsArtKernelHeap.Create with the array length. They then cast the heap pointer to int*, step one slot forward and dereference it to get the buffer address, which is passed to Marshal.Copy. The comment on the first path admits this depends on the native layout and on 32-bit pointers. On x64 the field offset moves and an int cannot hold the address, so the copy lands somewhere wrong.

The fix is to read the buffer through a typed field, heap->pHeap, so the compiler works out the offset and width. The struct definition probably needs a pointer-sized pHeap field declared in the right position; I still need to check that, along with any other place using the same int* trick. A test should round-trip a byte array through both paths in a 64-bit process and confirm the native buffer holds the same bytes, including a zero-length array.